On the annual activities summary screen, asking for the Crystal report while a single user is selected in the user filter does not produce the per-user report in the report window as it should. We need this to work. Choosing a user, a year and a month range, with "only worked" ticked, should open the report viewer on the per-user annual report. Each activity type should get one row, with its hours under the right month. The offices run with Italian dates (dd/MM/yyyy), so the result must be correct under that culture. This is the report supervisors use to review each employee's year.

The annual summary form, frmStatisticheRiepilogoAttivitaAnnuali, has a Crystal Report radio button, year and start/end month combos, a "solo lavorate" checkbox, and a user filter combo whose first entry is empty. When a user is picked and Salva is pressed with the Crystal option set, it should show rptRiepilogoAttivitaAnnualiUtente in frmReport. It should feed that report a table with a DescrizioneAttivita column and per-month hour columns such as MarOre. I still need to trace the btnSalva path for the per-user branch to see where it breaks. Likely spots are the wrong report class, a table whose columns don't match the report, or dates built as strings that fail under it-IT. The form writes and reads dates as dd/MM/yyyy, so any round-trip through the invariant or yyyy-MM-dd format is a likely cause.

I'd rather fix this on the path the form already uses, building the DataTable and handing a ReportDocument to frmReport.Visualizzatore. I don't want to add a separate export route. That keeps the per-user report consistent with the general one. The month columns must come from the activity's assignment date. The month range from the combos has to include March when it spans index 0 to 11.

Edge cases: the empty first entry in the user filter must keep meaning "all users". With "only worked" set, activities with no hours should drop out. frmReport is modal, and a message box may pop up too. The date parsing must not depend on the machine culture beyond it-IT, which is what the offices use.

The test should seed one activity type and one activity for admin in March of the current year, with 12 planned hours. It then runs the form under it-IT and picks index 1 in the user combo. Because the report is modal, a timer grabs frmReport's ReportSource and Tables(0) and closes every open window other than the form, frmReport included. The asserts are that the source is rptRiepilogoAttivitaAnnualiUtente, that there is exactly one row, that the description contains "Verifica ICI", and that MarOre equals 12. Afterwards the test restores the thread culture.